The menu movement animation does nothing: calling Play with a start, a finish, a duration and an ease leaves the object where it is, and Stop has nothing to stop. Menus therefore never slide on or off screen. Play should move the object from start to finish over the given time, following the chosen ease, honour the ignoreTimeScale setting, and snap exactly onto the finish at the end. Stop should halt any movement in progress.

Today Play(start, finish, time, ease, localTarget) and Stop() are empty, so no menu transition happens. The menu tests expect a mode menu seen part-way at (5.3, 0.0, 0.0) and later at (0.0, 0.0, 0.0). That needs a movement that advances frame by frame. In a MonoBehaviour a coroutine is the natural fit. I keep its IEnumerator in a field so that Stop can call StopCoroutine on exactly that run. Play calls Stop first, so a second Play never leaves two movements fighting over localPosition.

The movement works in local space. When localTarget is false and the object has a parent, I convert finish with InverseTransformPoint. A world-space finish on an unparented object is already local. For the ease I reuse MathEx.interpolationMethods and do not write curve code here. Linear maps to index 0. The others are chosen by (int)ease % 4: a remainder of 1 maps to index 3, which is square and speeds up. A remainder of 2 maps to index 2, which is square root and slows down. Anything else maps to index 1 for the in-and-out curves. This probably matches the In/Out/InOut layout of the Ease enum, but that still needs a look. Each frame the position is Lerp(start, localFinish, curve(elapsed / time)). Elapsed time grows by unscaledDeltaTime or deltaTime depending on ignoreTimeScale. After the loop the position is set exactly to localFinish and the field is cleared.

With a time of zero or less the loop never runs and the object lands on the finish at once, which is acceptable. StartCoroutine still needs checking on an inactive object. A test should pin down the mid-way and final positions, and that each interpolation index gives its curve's value.